The scan plug-ins register their readers and controls under their own scanner names (GScanner, BrimetoTzf, the VELNONOR_… names), but a measurement's geometry names the model itself, such as BrimetoGX50. The broker then finds no reader or control for a real measurement. Looking up a model should find the plug-in that handles it. Geometry files and the plug-in list should keep printing the models' own names.

Today the five plug-in names are separate ScannerType members with their own values, numbered after GedoScanner. So GetScanReaderFor(ScannerType.BrimetoGX50) finds nothing, even though the GScanner reader exists. I could add a translation table in the broker, or rename everything in the plug-ins. Instead I make each plug-in name an alias of its model's value: GScanner for BrimetoGX50, BrimetoTzf for BrimetoTX8, VELNONOR_Freestyle_Xchange for VelnonorS, VELNONOR_Freestyle_Pout_ScanReader for Velnonor, and VELNONOR_Photon_XReg for VelnonorX. The plug-in sources keep compiling and the broker's type lookup just works. Once those members take model values, TS15 no longer follows them in the automatic sequence, so I give it an explicit 9 and the later models number on from there. Whether that matches the numbers already stored still needs a look.

The catch is printing. An enum with several names for one value prints one of them, and which one is not guaranteed. I order the aliases, moving SX and UnknownScanner within the "other spellings" block, so that the models' own names come out. A test has to pin this down. Each plug-in alias must print as its model name, and no value of ScannerType may print as a plug-in alias or as GX, SX, GX50, Brimeto_GX50 or X. The broker test should look up readers through ScanGeometry.FromTemplate for the model. It should check the log message names 'BrimetoGX50' and that each Velnonor model finds its own control. TS15 still gets no reader, and BrimetoGX50 still gets no control.